When a user cancels the multi-curve margin dialog, the command returns failure, but the margin nodes it created before showing the dialog stay in the document as orphaned leftovers. Cancelling should leave the document as it was, with those nodes removed.

The command builds a collection of MarginNode objects in `nodes` and then opens `UX.MultiCurveMarginDialog` semi-modally through `EtoUtils.ShowSemiModalEto`. If `DialogResult` is anything other than Ok, it returns `Result.Failure` straight away. The comment even admits that nodes made before a cancelled dialog are not deleted on this path. So any dismissal that is not Ok leaves every pre-created node in `doc`. On the Ok path the code goes on to save the first node's offset and side as defaults, which assumes the nodes belong in the document.

The fix is to loop over `nodes` on the cancel branch and pass each one to `Utility.DeleteNodeAndReturnFailure` with `doc`, then return failure, and to correct the comment. I call the existing helper and ignore its return value. The helper probably matches how other failure paths already clean up a single node. I need to check that it copes with a node already gone from the document. I also need to check that deleting while the dialog is still inside its `using` scope is fine, since the dialog was given `nodes`. A test should cancel the dialog and confirm that none of the created nodes remain in the document and that the result is Failure.